Four input controls (the code box Ctl_GcCdBox and the colour date, number and text boxes) each carry their own copy of the same background-colour bookkeeping: the normal colour, whether the box has focus, whether it is in error, and overrides for entering, leaving, ReadOnly and Enabled changes that recompute the colour. The copies are nearly identical, and any fix or tweak has to be repeated four times and can drift. I want one shared place to own the focus, error and lock colour behaviour, with each control keeping its current visible colours and error-clearing behaviour.

Today Ctl_GcCdBox stores m_NormalBackColor, m_HasFocus and m_Error itself. Its private ApplyColor, when the box is Enabled, sets MyBase.BackColor to CtlColor.Pick(normal, focus, ReadOnly, error). OnEnter and OnLeave flip m_HasFocus and repaint. OnReadOnlyChanged repaints before calling the base. OnEnabledChanged repaints after it. OnTextChanged clears m_Error on user typing, skipping it while IsSettingText. CdCheck sets m_Error when the code is not found and orgInvalidCdClear is off, then repaints. The date, number and text controls repeat almost the same code. The text box always passes False for the error flag.

The duplication exists because CtlColor is only a static holder of two colours and a Pick rule. So every control has to hold the state and wire up the events itself. I am turning CtlColor into an instance each control creates in its constructor. The instance keeps the normal colour, the focus flag and the error flag, and it hooks into the box so it can repaint on enter, leave, ReadOnly and Enabled changes. It needs three things from the control: the control itself, a way to ask whether it is locked (a lambda over Me.ReadOnly), and a callback that writes MyBase.BackColor. The callback matters because the BackColor property is shadowed, and going through the public setter would just store the value as the normal colour again. I could have pulled the logic into a common base class instead, but these controls inherit from different GrapeCity editors, so composition is the only option that fits all four.

In Ctl_GcCdBox the colour fields, ApplyColor and the four event overrides go away. CdCheck works out a local error flag and hands it to the helper in one assignment. The BackColor setter forwards the value as the new normal colour. OnTextChanged clears the helper's error under the same IsSettingText condition as before. The date and number controls keep their OnEnter because they save m_EnterValue there; only the focus part goes.

The tricky edge is construction order. The base editor's constructor may set BackColor or raise TextChanged before my constructor has created the helper. So the BackColor setter has to fall back to writing MyBase.BackColor directly when the helper is still Nothing, and OnTextChanged needs a Nothing check too. I also want to confirm the helper keeps the old rule of not repainting while the control is disabled. The old code also repainted at slightly different moments relative to the base handler for ReadOnly versus Enabled, so that timing needs a look once the helper handles both through events.

A test should show that each control still turns the focus colour on enter and back to the assigned normal colour on leave. It should also cover a custom BackColor set at design time surviving a focus round-trip, and a failed CdCheck with orgInvalidCdClear off giving the error colour that clears on the next keystroke but not on a programmatic set. Finally it should check that toggling ReadOnly or disabling and re-enabling gives the same colours as before.